Tidy up MyMatrix. The private static method that builds the matrix has a misspelled name, CtreateMyMatrix. GetTable also copies points through a needless temporary variable. Both make the class harder to read and search. The fix should change nothing about how the game behaves.

GetTable builds a new Point[Height, Weight]. It walks every cell, reads arPoints[i, j] into myA, constructs a new Point from myA.Status and myA.myPos into a separate local myP, and then stores myP in the result. The extra local adds nothing, so I can assign the new Point straight into _arPoints[i, j] and drop the declaration. Each cell still gets its own freshly constructed Point, so the copy semantics are unchanged. The misspelling is only in the name of the private static method that builds the matrix, which is called right after AddGreenPoints and AddRedPoints.

I rename the method to CreateMyMatrix and update that call site. Because the method is private, other classes cannot call it, so a compile check of the class is enough to confirm nothing else breaks. I'm leaving other naming oddities, such as Weight, alone to keep the change small. A test, if one exists, should check that GetTable still returns distinct Point copies that match arPoints for status and position.